The pet shop's "already owned" refusal doesn't build. Its call to Speaker.SayRandomLine passes a named argument that the speaker API doesn't declare. It should compile again and keep the same refusal behaviour: the menu returns to choosing and the shopkeeper speaks a random ShopAlreadyOwnedPet line.

When a player tries to buy a pet they already own, TryBuySomething clears the player's state and plays NavNegativeSound. It then sets orderTransition to Choose and asks the shopkeeper for a random ShopAlreadyOwnedPet line, passing interruptExisting: false. SayRandomLine probably has no parameter by that name, so the named argument fails to bind. The same stale name appears in three other shop behaviours, and one of them also mislabels SayLine arguments.

The simplest fix is to use the declared name, resetWhenSpoken, and keep the value false. I considered a positional false, which another shop already uses. I prefer the name because it keeps clear which flag is being set. I still need to check that resetWhenSpoken is the parameter that keeps the refusal from cutting off a line already being spoken, as a sibling file's comment describes. The other shops' interruptExisting calls get the same correction. The check is that the project compiles and that buying an owned pet still returns to the menu with the refusal line.